On this warehouse settings form, three group boxes still carry the old Amin-style field names (groupBoxAmin1, groupBoxAmin5 and groupBoxAmin6). Other controls on the form, such as the Fennotro checkbox and buttons, already use Fennotro naming. The mismatch makes the designer code harder to read and search. The group boxes should be named consistently with the rest of the form, and the form should look and behave exactly as it does now.

The designer partial declares groupBoxAmin1, groupBoxAmin5 and groupBoxAmin6 as GeneralFRM.AminControl.GroupBoxAmin fields. groupBoxAmin6 sits next to the Num2/Num3 duplicate-control combos on tpgNumsSetting. Around them are Fennotro-named controls like ckUseForGimatSourceResidKala and btnSelectCodeHesabLinked. I am only renaming the three fields to a Fennotro prefix. Their type stays GroupBoxAmin, because swapping the control class would be a behavioural change this cleanup is not meant to carry. This fits the other tidy-ups going on nearby: dropping unused usings and referring to UserLogShowAmaliatListFormType through CL.General.

A field rename only compiles if every use moves with it. InitializeComponent constructs these boxes, adds child controls to them, sets their layout and adds them to their parent tab. All of that has to use the new names. The string assigned to each box's Name property should follow too, so that the runtime name matches the field. I still need to check two things. First, whether the code-behind or any helper looks up these boxes by Name string. Second, whether a .resx holds entries keyed by the old names. Either would break silently rather than at compile time. A check worth pinning down is that the form builds and opens, and that each tab, including the numbers settings tab, shows its group boxes with the same child controls inside them.